The remote control component still exposes a standalone home view. It is reachable through DI and through the "HomeView" route string, but the home screen is being retired. It should no longer be constructible or navigable, so that dead UI stops being wired up at startup.

Right now the startup code registers HomeView as a transient service alongside VolumeView, CrosBiCrosView, SoundBalanceView and the others. It then asks IViewRepository to map the string "HomeView" to that type. The comment notes that views are reached by these exact strings, and that Register throws if the repository is missing. Dropping the home screen means both registrations have to go together. If I leave the route mapped without the DI entry, the repository ends up resolving a type the container no longer knows.

Simply deleting the registration would break anything that still navigates to "HomeView" or resolves HomeView directly. So I still need to search for callers, probably navigation services, view models or a default start route, and repoint or remove them. The view class and its XAML are likely to go in the same change. A test should confirm that the repository no longer resolves "HomeView", and that the remaining routes such as "VolumeView" and "SoundBalanceViewPath" still resolve.